The data-access layer's enum members are being renamed to clearer names, and the Percipienti report code still uses the old ones. DataType.DateTime becomes DataType.Date, Operator.BT becomes Operator.Between, and Operator.Different becomes Operator.NotEqual. The code needs to move to the new names so it builds again. The report filters must behave exactly as they do today.

This report builds record selections for the main report and for the "CodiceTributo" sub-report. When Entity.DataFine is not a null date, it adds a range filter on DataScadenza in COGScadenzeCh, currently typed DataType.DateTime with Operator.BT over the dates list. Both the sub-report parameters and GetRecordSelections keep rows whose IdScadenza in COGPrimeNoteRCont is not zero, using Operator.Different. Related files are moving to DataType.Date, Operator.Between, NotEqual, DataType.Boolean and CardEntityState.Added/Modified, so the old members here probably no longer compile. This is a rename only. Columns, tables, values and the DataFine guard stay the same, and the two IdScadenza filters keep matching each other as the existing comment asks.

One thing I still need to check is that DataType.Date sends the same kind of value as DateTime did. If the new type drops the time part, the upper bound of the range could behave differently. A test should check that the generated selection still reads DataScadenza between the two dates and IdScadenza not equal to zero, for both the main report and the sub-report. It should also cover a null DataFine, where no date filter is added.